Several methods in the remote storage client code assign a value to a local variable and then return that variable on the very next line. RemoteElementParser does it when building a RemoteDirectory, and RemoteServiceClient does it after validating responses for special folders, app data, revision differences and element lookups. The same pattern appears elsewhere in the communication layer. These one-use locals add noise and trip the "return directly" analyzer rule. I want them returned directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

Right now MapToRemoteDirectory builds a RemoteDirectory with an object initializer, stores it in result, and returns it. The initializer sets ElementId and IsDamaged and builds the child directory list by filtering on IsFolder and calling MapToRemoteDirectory recursively. In RemoteServiceClient, each lambda passed along with reAuthTries: 2 awaits PublicApiResponseValidator.Validate<T>(response), stores it in results, and returns it. The variable is never read anywhere else, so it does nothing. It is only a leftover style habit that the analyzer flags.

I'll return the initializer expression and the awaited Validate call directly. That means "return await" instead of simply returning the task. I keep the await on purpose. The call sits inside an async lambda that is probably retried by the re-auth wrapper, and dropping async/await could change how exceptions surface and how stack traces read. The point here is a purely cosmetic cleanup, not a change in async behaviour. The early-return path in the element lookup, which returns new ElementResponse(true), stays as it is. So do the null return for non-folders and the recursion order in the parser.

The same one-use-local pattern shows up in other communication files: the address lookup under a lock, BasicListing parsing, GetVersionInfo, BackupRootIssueFactory, and the database restore-point deserialization. I'll clean those up in the same pass so the rule is satisfied everywhere. No new tests are needed, because behaviour is unchanged. Existing tests for directory mapping and for the client responses should keep passing.